Two problems in the asset checker. First, when a global asset file cannot get a download request, the check only logs an error, yet still writes the file into the global manifest as current, so it is never fetched again. Such a check should fail with a network error and leave the manifest untouched, so a later check can fetch the file.

Second, calling RepairAll while a queued check is running leaves that check going. It can keep writing into the storage that was just cleared, and its pending downloads stay reserved, so a later check cannot request the same ranges.

Right now, when the global request comes back null in the global-asset branch, the code only calls Debug.LogError and carries on. So those globals are neither extracted nor released by error, but they still go into the global manifest further down. The next check then sees them as current and never downloads them. The fix is to call SetError with DownloadNetError and yield break. The run then fails at that point and nothing is recorded. A test can have another caller hold the same global range so the check gets no request. It should expect DownloadNetError, then release the range, check again, and expect Finished with the correct bytes on disk.

For RepairAll, the owner probably has to stop the updating coroutine and call Abort on each processor. But Abort currently disposes every request, and that is not enough, because the coroutine is frozen inside a using block in IUpdateAssetEntity. I will keep a reference to that enumerator and dispose it, which runs the pending finally and disposes the request currently in progress. Abort then calls CleanUpCache on each request to free the temp paths. Disposing the requests a second time would be wrong, since the finished blocks have already disposed them. A test should stop a queued check once while it fetches meta and expect no storage directory. It should stop one again during the download, then run a fresh check and expect it to finish.